The lowest allowed values for a chest type's maxTextSize and iconSize are tied to the label offset limit rather than to anything about size. Changing how far labels may be offset would quietly change these bounds too. Each size needs its own fixed floor of 0.2.

Right now both the maxTextSize and iconSize bindings build their AcceptableValueRange with MaxOffset as the lower bound. MaxOffset describes how far a label may be shifted across the face. That is a different quantity from a text size in world units or an icon size as a fraction of face height. Reusing it couples unrelated settings, so any later tuning of the offset clamp would also move the smallest text and icon sizes users can pick. I'm writing the literal 0.2f into both ranges and leaving the upper bounds of 4f and 0.9f alone. I'm not adding a new shared constant, because the two sizes have different units and could sensibly diverge later.

I still need to check whether MaxOffset currently equals 0.2. If it is lower, existing config values below the new floor would start being clamped. A test should confirm that both ranges report 0.2 as their minimum whatever MaxOffset is. Separately, in the face-geometry code I'm renaming onAcross to alongZ so the flag says what it checks.